The expression parser in the Clarion driver does not build against the current driver types, and it is not reliable in a 64-bit process. The lookup from a native struct address to its managed parser object cuts the address to 32 bits. Identifier handling uses token and node-kind names that no longer match what the name lookup produces. Comparison detection depends on how the operator enum happens to be ordered. The parser should compile, resolve its owning object at any address, subscript variables correctly and recognise comparisons on their own terms.

Today the That property hands __Cla_Class.This the parser pointer cast to uint. In a 64-bit process that drops the upper half of the address, so the lookup can miss or return the wrong object. The other wrapper structs (the evaluator, scope, view_context, function_call, VARIANT and others) are moving to a ulong cast, so the parser has to match them. In the subscript loop, range and ind are assigned straight into list, which is a node*. I am adding explicit (node*) casts so those assignments type-check the same way the rest of the file already casts, for example (node *) _->this_node.

The identifier branch still tests token.to_identifier and the kinds nk_variable and nk_field. The name lookup now gives token.to_ident for anything that becomes a node, and it builds that node with node.New from the context entry. So the subscriptable cases have to be the kinds that call produces for variables. I expect those to be nk_ufo and nk_externufo, but node.New still needs a look to confirm there is no third variable-like kind. Every other identifier still goes down the function path and must be followed by '('.

The comparison loop tests a range from no_gt to no_eq. Its comment says this relies on the enum keeping those three together, and I don't want to depend on that ordering. I am replacing it with explicit equality checks for no_gt, no_lt and no_eq, and keeping no_not so that "~=" still starts a comparison.

Tests should check that >, <, =, ~= and the combined forms parse as comparisons, and that arithmetic operators such as + are not taken as comparisons. They should check that a variable with [ ] or ( ) subscripts parses, including ranges, and that an unknown function name without '(' fails. They should also check that a parser whose address is above 4 GB still resolves to its own managed object.